The Saturation effect has no tests, while the neighbouring effects such as BrightnessSaturation do. Its rules should be pinned down: hue turn in degrees, with negative or wrapped angles giving the same result, then saturation scaling. A saturation of 0 should leave colours alone, and -1 should give grey. Alpha must pass through, and transparent pixels must stay transparent. Without tests, a regression in any of these would go unnoticed.

The test class already checks BrightnessSaturation through the Pixel helper and AssertColor. I can drive Saturation the same way. Its parameter array seems to carry three leading zeros before the hue and saturation values. That matches the BrightnessSaturation call, where brightness, contrast and saturation follow three zeros, so the first three slots are probably shared or unused. I still need to check what they mean in the effect itself. Only tests are needed here. The effect's behaviour is what I want to freeze, not change.

I want one Fact that combines both steps: a 120° turn followed by raising saturation by half on an orange input, so the order of hue first and then saturation is pinned. The Theory then covers the separate rules. Red turned by 120° becomes green, and -240° must give the same green, which shows angles wrap. Saturation -1 turns the orange to an even grey of about 0.4706 per channel, so saturation is an offset from 1 and the grey uses weighted luminance, not a plain average. Zero hue with zero saturation must return the input unchanged, including alpha 0.5. A half-alpha input with a hue turn must keep alpha at 0.5. An all-zero pixel must stay all zero, so a transparent pixel picks up no colour. The expected values come from the effect's own formula, so AssertColor's tolerance matters for the four-decimal grey.